The elimination-mode duel test and the classic-match test both accept whatever result the match happens to produce: they check only that the banner, win count and saved totals agree with it. Now that AI rivals plan their score from where they stood at the round's start plus a share of the player's gain, the result should follow from the setup. These tests should pin that down. A duel is won only when the rival starts behind, and a classic match places the player just behind however many rivals are flagged better for the level. Without that, a regression in rival scoring goes unnoticed.

Today the remote-config helper in these tests writes only the level list and the game config. StartAtMenu starts the game without a chosen seed and sleeps a fixed two seconds on the timeout screen before going back to the menu. The duel test plays the final round, reads whether the player topped listedIds, and checks the banner, versusWinsText and Saved.totalWinsCount against that flag. The classic test works the same way: it reads playerPlacement, turns it into "1st"/"2nd"/"3rd"/"Nth", and expects a classic win only at first place. Both tests pass for any outcome, so they cannot catch a rival that scores wrongly.

The reason to tighten them now is the reworked EnemyBrain. Its planned score is the score it held at the round's start plus the player's gain since then, times a factor for its role: the better factor when flagged better or in a duel, the loser factor in its failLevelId round, one over the winner factor otherwise. What it eats counts only up to that plan. So the ranking is fixed by the starting scores and by who is flagged better. A test can control both, through the remote versus config and through the seed.

For the duel I want both sides of the head start covered, so I make the test a theory over headStart. I need the remote helper to also write the AI versus config under GameScene.AIVersusConfigKey. I set ASInVsMo to the headStart value and set noASMi and noASMa both to 5000, so the gap is a single known amount. The test's premise is that the rival starts 5000 behind with the head start and 5000 ahead without it. Before the round I record both scores and assert that offset. After it, the player must have gained. The rival's score must lie between one above its start and its start plus the player's gain times betterAIScoreFactor. That bound is exactly the "counts only up to the plan" rule. The winner is then decided: the player tops listedIds exactly when headStart is true. Banner, versusWinsText and totalWinsCount follow from that.

For the classic match the variable is the better setting of level 0. That depends on the random draw, so StartAtMenu needs a seed parameter, defaulting to 1 and passed on to Start. Seeds 1, 3 and 2 draw NONE, SINGLE and DOUBLE. I assert betterAISettingsOfLevels[0] equals the expected value, so a change in the random sequence fails loudly instead of silently testing something else. Placement must be 1 + (int)better. Every rival at or above the player's score must be isFirstBetter or isSecondBetter. The tutorial's own classic match may already have counted a win, so I compare totalWinsInClassicMode against the value read before the match, not against zero.

Replacing the fixed two-second wait in StartAtMenu with TimeOutScreen() waits on the screen itself and not on a guessed delay. That is probably needed now that tutorial rounds end more predictably but not necessarily on the same schedule.

Because classic outcomes are now fixed by seed, other tests that play a classic match may reach panels in a different order than before. Some of them, such as the skin-offer, vibration and rate-popup tests, probably need their saved state adjusted, for example by unlocking skin-classic up front. I should look at each test that calls PlayClassic.